The instance-ref "Subtypes" container classes are empty for PortInterfaceElementInImplementationDatatypeRef and DataPrototypeInServiceInterfaceInstanceRef in the AdaptivePlatform General area. So the domain model cannot express which element kinds each reference (context, root, target data prototype, port interface) may point to. Other instance-refs in SWComponentTemplate and Timing have the same gap. Each reference on these instance-refs should get a typed, referrable-based marker that target element types can implement. Then reference targets can be constrained and checked the same way across the model.

At present, PortInterfaceElementInImplementationDatatypeRefSubtypes and DataPrototypeInServiceInterfaceInstanceRefSubtypes are bare classes marked with GeneratedCode("AR", ""), and they have no members. The companion static classes follow them in the same file, but nothing in the subtypes classes names the legal targets of the individual references. Code that wants to restrict what a context, root or target data prototype reference may point to has nothing typed to check against.

The need follows a pattern that recurs across the model. Each reference on an instance-ref needs a marker that every permissible target type can implement. The marker should derive from GenericStructure.GeneralTemplateClasses.IReferrable, because anything a reference points to must be referrable. I nest these markers inside the existing Subtypes class. The same role name appears in many instance-refs, for example ITargetDataPrototypeRef and IRootDataPrototypeRef, and nesting keeps each one scoped to its owner so they don't collide. Making them partial lets the target element types, or other generated parts, attach to them without editing this file.

For PortInterfaceElementInImplementationDatatypeRef I need four markers. The context reference is plural and becomes IContextDataPrototypeRefs. The others are IPortInterfaceRef, IRootDataPrototypeRef and ITargetDataPrototypeRef. For DataPrototypeInServiceInterfaceInstanceRef I need three: a singular IContextDataPrototypeRef, IRootDataPrototypeRef and ITargetDataPrototypeRef. The singular-versus-plural suffix mirrors the multiplicity of the reference, so it must match exactly. The same scheme goes into the sibling instance-refs: ApplicationCompositeElementInPortInterfaceInstanceRef, ArVariableInImplementationDataInstanceRef, ArParameterInImplementationDataInstanceRef, OperationArgumentInComponentInstanceRef and VariableInAtomicSWCTypeInstanceRef. Four of those get port-prototype or context-port variants as their references require. Some of those files are also left with using directives that are probably unused, and I tidy them while I'm there.

An alternative would be one shared marker per role at namespace level, for example a single ITargetDataPrototypeRef for all instance-refs. That would lose the per-owner distinction. A data prototype legal as a target in one instance-ref need not be legal in another. A shared marker would also force one file to know about every owner. Per-owner nested interfaces are more verbose, but each constraint stays local.

Each interface carries an XML doc summary and the fully qualified GeneratedCodeAttribute. I use the fully qualified global:: names throughout, which makes the markers independent of each file's using set. That matters because I am trimming using lists elsewhere. The empty partial interfaces add no members, so existing implementers are unaffected. What still needs wiring is the set of element types, such as the data prototype and port interface classes, that should implement these markers. That wiring lives in other partial declarations that I still need to check. A test should reflect over each Subtypes class and assert that the expected nested interfaces exist with the exact names. It should also assert that each one is assignable to IReferrable and that the known legal target types implement the matching marker.